The product form's image-handling code is noisier than it needs to be. When it loads pictures for display, and when it copies them into the product being saved, each of the three picture slots builds a temporary Bitmap and then hands it over to the product on the next line. The mode checks in those branches also spell out Parametre with its full namespace in one half of the condition but not the other. Please tidy these spots so the three slots read the same and are easier to scan, with no change in behaviour.

In the display path, when produit.pictureBitmap1, 2 or 3 is not null, the code builds the file path from Parametre.sRepertoireImage plus the picture name. It creates a Bitmap from that path and stores it in a local called b. It then assigns b to the matching pictureBitmap field before resizing it into the picture box. The save path does the same thing for produitInsert, using a local called bitmap. In each case the local is used once, on the next line, and never again.

I want to assign the new Bitmap straight to the field. The object created is the same, it is stored in the same field, and ToolKit.resizeImage still reads from that field afterwards, so the resized image shown in each picture box is unchanged. Nothing else seems to depend on the locals, and each one lives only inside its own if block, so removing them cannot affect any other name in scope. I could pull the load-and-assign into a helper shared by the three slots. But each slot touches different fields and controls: pictureBox1 to 3, buttonChargerImage1 to 3, sPictureName1 to 3. A helper would need several parameters or a restructure, which goes beyond a tidy-up, so I am keeping it inline.

The second inconsistency is in the three else branches of the save logic. There the condition is written as VelmeTia.Utilitaires.Parametre.MODECONSULT.Equals(sModeParam) || Parametre.MODEAJOUT.Equals(sModeParam). The second half already resolves Parametre without qualification, and so does Parametre.sRepertoireImage elsewhere. That means the short name already binds to the same class, and writing Parametre.MODECONSULT picks up the same constant. This is only a naming change and needs no new using directive. The branch for those modes remains an empty block, as it is today. I am not touching that here, since it is outside the scope of this cleanup.

There are a few edge cases. If the file at sPictureName is missing or unreadable, the Bitmap constructor throws, just as it does now. The exception now comes out of an assignment expression rather than a declaration, and the field is not overwritten in either form. The Bitmap stays undisposed and keeps the file open on the same terms as before, so file locking is neither worse nor better. In the save path, produitInsert.pictureBitmapN is set only when the picture box has an image, as before.

No other file needs to change. The fields and the Parametre constants keep their names, and the project already compiles with the short Parametre reference.

Since this is purely a refactor, I would check that for each of the three slots, loading a product with a picture still fills the picture box and leaves the product's bitmap field non-null. After saving, produitInsert should carry the same picture name and a loaded bitmap. Saving in consult or add mode should also behave as before.